Turning on online access for a client contact only sets a flag on the contact. The contact still has no client login, so they cannot sign in. Enabling online access should give the contact a usable login tied to their email, with a password set. Disabling it should deactivate that login. Repeat toggles should not create duplicate logins.

Right now SelectorDeselectOnlineAccess just calls Select with "IsOnlineAccess". That updates the contact row and nothing else. The integration test reflects this: it only checks the contact flags, and it only ever posts c2 to the online-access endpoint. So the flag behaviour is pinned down, but nothing tells us whether a login exists. After the flag update, I want to insert a ClientLogin for every selected contact that now has IsOnlineAccess and a non-empty Email. I'll use the email as both LoginName and Email, and skip any contact whose client already has a login with that email, so repeat calls stay idempotent. Each newly inserted id gets a random password through Passwords.Reset. Then a single update syncs ClientLogin.IsActive to the contact's flag. That way deselecting deactivates the login rather than deleting it. A null model list has to be tolerated.

In the test, I'll post c1 as selected for online access too, and expect its flags to read true/true/true. I'll also assert exactly one ClientLogin for that client with Email a@x.test and a non-null PasswordHash.